In LegDrag's drag handling, the per-frame vertical pointer movement sits in a local called `offset2`. That name is easy to confuse with the existing `offset` field, which holds something else: the grab offset captured when the drag starts. Please give the movement value a name that says what it is, so the drag math reads clearly. The drag must behave exactly as it does now.

Right now LegDrag stores the grab offset in `offset`, which is the transform's y minus the pointer's world y. Each drag frame it then works out how far the object should move, as pointer y plus `offset` minus the current transform y. That value lands in `offset2`. A positive value means an upward drag, and the method returns early. Otherwise the transform moves by that value times 0.8802817f, while `weiba.maskSize.y` and `leg.maskSize.y` each shift by the full value. Calling this `offset2` wrongly suggests it is a second grab offset. It is really a signed vertical delta, so I'm renaming it `deltaY`.

This is a pure rename inside one method, so nothing outside it depends on the name. I'll keep the arithmetic, the `> 0` early return, the 0.8802817f factor and the comments exactly as they are. Other files are getting similar naming and cast cleanups, but none of them needs anything from this one. A test, if any, would simply check that dragging downward still moves the object and both masks by the same amounts as before, and that dragging upward still does nothing.